The DTO `Initialize` methods and repository mappings assign untyped literals such as bare `null` in one place and typed casts in another, so the code base has no single style. I want every null default in this DTO's `Initialize` written with an explicit string type, matching the other DTOs and repositories. No field should start with a different value than it does today.

Today `Initialize` sets `CT_Num` to `string.Empty`. It sets the text fields `LI_Intitule` through `LI_Contact`, plus `LI_Telephone`, `LI_Telecopie`, `LI_EMail` and `cbCreateur`, to a bare `null`. The three short fields get 0, and `cbModification` gets `SqlSmallDateTime.MinValue`. The other DTOs and repositories being aligned in this pass write their defaults with explicit casts, such as `(string)null`, `(Int16)0` and `(object) System.DBNull.Value` in conditionals. Those casts probably matter where a compiler or language level cannot infer the type of a conditional. In this file they only make the intended type visible.

I am casting each null assignment to `string` in place. Switching these fields to `string.Empty` would change the documented behaviour, because the comments say the text fields start null while `CT_Num` starts empty, and that code reading them must allow for both. `CT_Num`, the short fields and `cbModification` keep their current values, so no comment needs to change. A test should call `Initialize` and check that each listed text field is null, `CT_Num` is empty, the shorts are 0 and `cbModification` equals `SqlSmallDateTime.MinValue`.